When a test calls a sub test, the parent test's run time stops counting once the sub test finishes. Any delay or command after the sub test goes missing from the reported run time. The parent's clock should keep running after a sub test returns, so its total run time covers everything it did.

When a command has the Sub_test function, the engine sets the current test aside and awaits Test_perform for the sub test. It then stores the result in command.Internal_test_result, clears Is_sub_test and restores Current_test. The parent and the sub test share one Test_time stopwatch. The sub test's finish path probably stops that stopwatch, and nothing starts it again, so the parent's run time freezes at the point where the sub test ended. The simplest fix is to restart Test_time right after Test_perform returns. The other choice is to give each test its own stopwatch, which would touch every place that reads Test_time. Restarting keeps the time the sub test used as part of the parent's total, which is what I want.

The test builds a temporary sub test with id 901 and one API command. The calling command carries a 400 ms delay and is followed by a second API command. The test then checks that both the parent and the sub test finish with success. It also checks that the parent's Test_run_time exceeds the sub test's Test_run_time by at least the 400 ms delay.